The parameter backup/restore code no longer compiles because the bare name `Utility` in its device-matching checks no longer resolves unambiguously. Both device-matching paths, with and without a module id, must again bind to the shared ControlLib version-compatibility helper. Backup and restore must still recognise compatible devices exactly as they do today.

Both private matching helpers in PelreLin.FenlaRex.ParamBackupRestore loop over `dev.Ids` and call `Utility.IsMatchWithCompatibleVersion`. One overload takes the module id pulled from `IModuleIdentification`, the other does not; on the first match each sets `deviceInfo` and returns true. The short name `Utility` probably now resolves to more than one thing, a namespace and a class or two classes reachable from this namespace, so the compiler either rejects the call or could bind to the wrong type. Other files are being fixed the same way, with `Utility.X` spelled out as `ControlLib.Utility.Utility.X`, so I'll follow that pattern rather than add a using alias or rename a type.

`ControlLib.Utility.Utility` resolves relative to the enclosing PelreLin.FenlaRex namespace, so no new using directive is needed here. I'm only changing how the name is looked up. The arguments, the any-id-matches loop and the out-parameter assignment stay as they are. A test should pin that a device matching any one listed id with a compatible version is still found, in both the module-id and the plain overload, and that a mismatch still falls through to false.